The check for whether the installed program is a supported release cannot tell which release a version record stands for. It should return true only when an active version record exists for exactly the given version string. An inactive record, or no record, must return false.

Today the version entity has only GEVersionID and GEVersionActive. Nothing holds the version number itself, so a check for a given version has nothing to compare against. I am adding a GEVersionNo string property to the entity. It follows the same pattern as the other properties: it defaults to empty, raises NotifyChanged on a real change, and ToString returns it so it reads sensibly in lists. The controller's CheckVersion then has to match on the version number and on the active flag together. Matching only on the number would accept a retired release. Checking only for any active row would accept any version at all. The persistence and stored procedure side probably needs the new column too, and I still need to look at that.

The test pins down three cases. It seeds GEVersions with "1.0" inactive and "2.0" active. An active match returns true. An inactive match returns false. A version with no row at all returns false.